Several test classes each carry their own copy of the same small helpers: one that places a tagged player, one that counts objects by name, and one that makes blank placeholder textures. These copies differ slightly and drift apart. The wanted outcome is one shared version in the common test base, so every suite builds players and counts objects the same way.

Today BossTests has a private Player(at) that makes a "Player" with a BoxCollider, tags it and places it. LootTests, CraftingTests and MultiplayerTests repeat the make-and-tag steps inline. Count exists three times. BossTests and LootTests match names exactly over Transforms. MultiplayerTests scans GameObjects and appends "(Clone)" itself. CraftingTests owns Art. I am moving these into GameTest as protected static helpers. The player helper takes a position and the component types, because BossTests needs a BoxCollider, MultiplayerTests needs InputPlayer and some callers need none.

For Count I keep the exact-name match over Transforms and do not bake in the clone suffix. MultiplayerTests callers must then pass "Slime(Clone)", "Shot(Clone)" and so on. LootTests' own PlayerAt(x, z) overload wraps the new helper. Tests should still count spawned clones and shots exactly as before.